The host test lays out the Wellevio_zw resource files itself with its own copy loop, which duplicates the loop that lays them out for every other test. The two copies can drift apart. The host test's copy also fails when a target file already exists. I want both to lay out the files the same way.

Right now LayOutResources in TestSupport walks BaseDirectory\Wellevio_zw. It copies each file, with overwrite, to a name made of "C:\Wellevio_zw\" plus the relative path with "/" turned into "\", and the name is relative to the current directory. HostTests repeats that walk from Path.Combine(bin, "Wellevio_zw"). It combines each name with its own run folder and calls File.Copy without overwrite, so a leftover file in that folder makes the test throw. The only real differences between the two are the target folder and the overwrite flag. I'm moving the loop into a shared CopyResources(folder) in TestSupport that always reads from BaseDirectory, so `bin` is probably the same path. LayOutResources will pass "." and HostTests will pass run. Overwrite becomes true for both.

Combining "." with the name gives the same relative target that LayOutResources uses today. The _tmp folders stay in LayOutResources only. The host test should still find the resource files under run before it opens ird.dxf.